When the supplier is typed and the server is unreachable, the form fails badly. The lookup request throws an unhandled error, the wait cursor stays on, and the user gets no explanation. The supplier value is also sent in the POST body without form-encoding, so names with special characters can arrive garbled. A failed lookup should show an "El servidor no responde." message with the reason, restore the normal cursor, and leave the form usable.

Today the handler builds the body as "nu={0}▼" without escaping. It then writes it through GetRequestStream, reads the reply with GetResponse and a StreamReader, and only after that sets the cursor back to Default. Any exception along the way escapes the handler: a refused connection, a timeout, or a WebException carrying an error response. The cursor set for the wait circle is then never restored, and the user sees no message. The content type is application/x-www-form-urlencoded, so the value, including the '▼' marker, should be escaped with Uri.EscapeDataString before UTF‑8 encoding. ContentLength already uses the byte count, so it stays correct.

I plan to declare data_server outside the block and wrap the request and response in one try. Having a single catch for Exception, rather than only WebException, also covers IO failures on the stream. In the catch I close any response carried by a WebException so the connection is not leaked. I reset the cursor, show "El servidor no responde." followed by ex.Message with the ATENCIÓN caption, and return before the code that parses data_server. A `using` on the response covers the success path. A test should point the host at a closed port, type a supplier into ComboBox5, and then assert two things: the cursor is Cursors.Default, and a message starting with "El servidor no responde." was shown. Before those asserts, it should restore the real host.